Code being brought onto the Mono SQLite provider refers to user-field tables by names the field-description table enum lacks (document history, operations, product, barcodes, dictionary/global fields), so it cannot use them. Those names need to work without altering the numeric table codes already stored.

Right now UserFieldDescription.Table has only Document = 1, DocumentDetail, Item and Barcode, so the implicit codes are 1 to 4. Callers probably use other vocabulary: journal and operation fields, product fields, barcodes, and a dictionary of global fields. I will not renumber anything, because the codes feed stored data and the ext_id convention. That convention is table*100 + 10 + number, and I will document it in a comment. Instead I add aliases that share the existing values. DocHistory and Operations map to DocumentDetail, so journal fields stay under code 2. Product maps to Item. Barcodes and ОписаниеПолейШтриходов map to Barcode. I add one new member, GlobalField, at 5, with Dictionary as its alias. The comment notes that global fields are not stored in this record.

Aliases have a known catch. ToString or Enum.GetName on a shared value can return any of its names. So if CurrentTable is ever written or parsed by name, I need to check that. A switch that lists both an alias and its canonical member will not compile. Callers migrating to SqliteConnection may need to touch such switches too, so they still need a look. A test should check three things: each alias equals its canonical value, Document through Barcode stay 1 to 4, and GlobalField is 5.